The licence feature set has been renamed and consolidated, but this study explorer page still checks the old burning, export and review features. It needs to follow the new feature set, so the dicomize button and double-click viewing respond to the right licences.

The page's load logic shows `dicomizeReviewerToolStripButton` when any of `CD_Burning`, `DVD_Burning`, `Export` or `ExportStudyToFile` is licensed. `dicomStudyListView_MouseDoubleClick` calls `doView()` only when `Review` is present. Other pages already gate on `DicomView` and the `Export*` family, and the designer sets the view button's and separator's `RequiredFeature` to `DicomView`. So this page has to move to the same names, or it stops matching the rest of the UI. I map the old names one for one. Both burning features become `ExportDisc`, `Export` becomes `ExportDicomDevice`, `ExportStudyToFile` becomes `ExportDicomFileSystem`, and `Review` becomes `DicomView`. That keeps the shape of the OR condition easy to check against the old one. The cost is that `ExportDisc` now appears twice, which is redundant but does not change the result. I could fold it into a single term.

I still need to check whether anything else on this page hides the dicomize button when none of these features is present. The branch only ever sets `Visible` to true. I also need to check that every remaining use of the old enum names elsewhere in the project is updated. A test should cover three cases. With only a disc-export feature, or only one of the two DICOM export features, the dicomize button is visible. With none of them, the button's visibility is whatever the page otherwise leaves it at. A double-click opens the viewer only when `DicomView` is licensed.